Loading a hole that has many photo intervals can run out of native memory on Android. Each photo is decoded, rotated a quarter turn and re-encoded as JPEG, but the intermediate bitmaps are kept. Those buffers should be freed once the rotated JPEG bytes exist, so long holes load reliably.

Right now the decoded bitmap is rotated with `PostRotate(90f)` through `Bitmap.CreateBitmap`, which produces a second full-size bitmap. The variable `bitmap` is then reassigned to that copy, so nothing references the original decoded bitmap, yet its pixel buffer stays alive until the garbage collector eventually finalizes it. The rotated bitmap is compressed into `memoryStreamRotate` and is not needed afterwards either. Over many intervals these large native allocations pile up faster than collection reclaims them. I want to release each one deterministically. Wrapping everything in `using` or calling `Dispose` would also work, but `Recycle` on the Android `Bitmap` frees the pixel memory right away.

To do this I keep a reference to the original before reassigning and recycle it right after `CreateBitmap`. One edge case: if the matrix were an identity, `CreateBitmap` could return the same instance. With a 90-degree rotation it returns a new bitmap, so this is fine. I recycle the rotated bitmap only after `Compress`, because `fotoRotate` takes its bytes from the stream and not from the bitmap. The same pattern exists in several other views, and they need the same treatment. A test should load a hole with many intervals and confirm there is no out-of-memory failure and that the photos still come out rotated.